Clicking Cancel on the progress window while a file is failing can freeze the application. The worker is showing an error and waits for the UI thread, while the UI thread waits for the worker to stop. Cancel should always work without locking up the window, and the error should still appear.

Today the Cancel click handler in the progress form disables the button and then calls ViewModel.UserWantsToCancel directly on the UI thread. That call waits for the worker to finish. If the worker is raising a processing error at that moment, its handler shows a message box and waits on the UI thread. Each thread then waits on the other and the window hangs. Disabling the button first stays as it is, so a repeated click cannot request cancellation twice.

My fix is to queue the UserWantsToCancel call onto a thread-pool thread with ThreadPool.QueueUserWorkItem. The pool thread does the waiting, and the UI thread keeps pumping messages, so it can show the worker's error and let the worker finish. The obvious alternative is to make cancel stop blocking inside the view model. That changes its contract, and other callers probably rely on it returning only after the worker has stopped, so I keep the change in the view. I need to add a using for System.Threading.

A test should hold a ProcessError handler in the middle of raising, click Cancel, and check two things: the click returns, with an interrupt on a timer as a fallback, and the form closes once the message boxes are dismissed.